The animation-dictionary wait puts a redundant (bool) cast around HAS_ANIM_DICT_LOADED<bool>, even though the generic call already returns a bool. Clean this up so the loop condition and the final check read plainly. Behaviour must stay exactly the same.

The code waits for the dictionary with a for loop whose deadline is two seconds after DateTime.UtcNow. It yields the GameFiber while HAS_ANIM_DICT_LOADED<bool>(dict) is false and the deadline has not passed. Afterwards it checks the same native again before calling TASK_PLAY_ANIM. Both calls wrap the result in (bool), even though the generic type argument already asks for a bool. The casts only add noise. I'll drop them and keep the negation in the loop condition as it is. The short-circuit order stays: the native is checked first, then the clock. The yield and the flag comments stay untouched.

This is part of a wider tidy-up of the same kind: the cast on the plate-text native goes, and type checks followed by a cast become pattern matches. Nothing else in this method needs to change. No new test is really needed. I'd confirm it compiles and that Sit, Down and Bark still play their animations once the dictionary loads, and that nothing plays when it does not load within the deadline.